The civil wrapper classes don't agree on how they turn their stored unmanaged pointer into the native implementation object. The TIN surface definition operation wrappers (transform, add/delete/move points, swap/delete edges, add lines, modify elevations, create from faces) each use one resolver. The alignment and entity wrappers use other, differently named ones. We want every wrapper to resolve its implementation object through the same shared routine, with unchanged results. A single path is easier to maintain and stays right if one of the older entry points is retired or changes.

Every TinSurfaceDefinition operation wrapper here has an internal unsafe GetImpObj. It takes UnmanagedObject, turns it into an OdRxObject pointer and passes it with true to RenmeFen.Interop.GetImpObj. It then casts the result to the matching RenmeFen.*Imp pointer type. That covers Transform, AddPoint, AddPoints, DeletePoint, DeletePoints, SwapEdge, MovePoint, MovePoints, DeleteEdge, DeleteEdges, AddLine, AddLines, ModifyPointElevation, ModifyPointsElevation, ModifyPointsElevations and CreateFromFaces. Each call resolves the pointer again and caches nothing.

The problem is that the wider wrapper layer has no single resolver. In related files, CivilEntityBase and the alignment element classes call OdRxObject.GetImpObject. The curve base class calls OdGripPointsArray.SmartPtrConvert, and TinSurfaceDefinitionGroup uses RenmeFen.Interop.GetImpObj like this file. All of them take the same pointer and the same true flag and return an implementation pointer to cast. Having three entry points for one job means three things to keep in step. The curve base file is also moving its imports from RXCore to Teigha.Runtime, so the older entry points are probably going away or changing. I want one call that every wrapper uses.

That call is Module1.yci. It has the same shape as the existing resolvers: an OdRxObject pointer plus a bool. The name is unclear, but it is the routine the rest of the change points everyone at, so this file should use it too. I could have made RenmeFen.Interop.GetImpObj the common one, since this file already uses it. But the alignment and curve files are moving to Module1.yci, and using the same call here keeps things uniform. I could also pull GetImpObj into a shared base class. That wouldn't work well: each wrapper returns a different pointer type. The alignment files also note that subclasses hide GetImpObj rather than override it, and that the inherited Length relies on the base version. A virtual method would change which resolver runs. So I keep each method where it is and swap only the call inside it.

Each call keeps the cast target, the (OdRxObject*)UnmanagedObject.ToPointer() argument and the true flag. Only the routine changes. I still need to check that Module1.yci handles the flag the same way RenmeFen.Interop.GetImpObj does. I also need to check that it returns the same address for these TIN operation objects and doesn't apply a different offset or conversion. That matters most for the classes that came through SmartPtrConvert, because Name and Description there cast the result again to CyvivikCvDbCurve.

Beyond this file, TinSurfaceDefinitionGroup and the alignment, entity and curve wrappers get the same swap. Other wrappers in the project probably still call one of the three old routines. A search for RenmeFen.Interop.GetImpObj, OdRxObject.GetImpObject and SmartPtrConvert should find any I miss. Any file whose imports pointed at RXCore may need updating like the curve base did, and Module1 must be reachable from the Seltevel.Civil namespace.

A test should wrap an existing native instance of each TIN operation type and call GetImpObj. The pointer it returns should be non-null and the same as before. The test should also read a few properties and call a few operations through the wrappers to show they still reach the right native object. For the alignment classes, it should confirm that Length on a subclass still gives the base curve's value.